The CoDIA layer of the DTM bridge has no way to report an EDD entity's status. When the UI asks for a status observer on a data object, the factory in this layer does not recognise the request. It either falls through to the value-specific handling or returns nothing. Status help works already, but the plain valid/invalid status an entity carries does not. UI elements that colour or flag entities by status therefore cannot show whether the underlying data object is valid. The request is to give every data object, value-based or not, a status observer that reports Valid or Invalid from the object's validity.

The observer factory handles requests by comparing `observerType` against each interface in turn. Style, emphasis, menu items and status help are checked before the `ValueDataObjectBase` branch, so any data object can get them, except that menu items are only returned for an `EDDMenuDataObject`. `IEddStatusObserver` is not checked for anywhere. A status request from the UI falls into the value-object checks and probably ends up unsupported. All the small observers follow one pattern: a private sealed class derived from `CodiaObserver<T>` with a lambda that projects the `DataObjectBase` onto the value. The status observer should follow the same pattern, typed as `CodiaObserver<EddEntityStatus>`.

For the projection I use `d.IsValid ? EddEntityStatus.Valid : EddEntityStatus.Invalid`. I considered reusing the formula from `ValidityObserver`, which also looks at `IsVisible` and `IsNotApplicable`. Status, however, describes the entity's own data validity rather than whether it should be presented as usable, so folding visibility into it would report a hidden but valid entity as Invalid. I keep it to `IsValid` alone. If `EddEntityStatus` has more members than these two, this mapping leaves them unused for now.

The check belongs before the `!(dataObject is ValueDataObjectBase)` branch, next to the status help check. That way menus and other non-value objects get a status observer as well. It has no `dataObject is ...` guard, because `IsValid` sits on `DataObjectBase`. No other code has to change, as long as the interface and enum already exist in the EDD contracts, which I should confirm. A test should check three things. Requesting `IEddStatusObserver` returns a non-null observer for both a value object and a menu object. Its value is Valid when `IsValid` is true and Invalid otherwise. The value updates when validity changes, assuming `CodiaObserver` re-evaluates on change notifications as the other observers rely on.